Offline, unlocking a house or barn room from the shop takes the room's price out of the player's gold. The offline unlock should enable the room right away and take no gold. The shop's unlock page should still keep a player from opening a room their gold cannot cover.

Right now the offline branch of the room-enable path looks up a price. It uses GetBarnRoomPrice for a barn and GetHomeRoomPrice for a house. It then calls ConsumeGold on the current local player and returns early if that fails. Only after that does it reach EnableHouseRoom_Local. So every offline unlock deducts gold, and anything that reaches this path is refused when gold is short, including the console's openhouseroom command. The behaviour I want is that offline unlocks take no gold. The price check belongs to the shop page, which already disables BtnUnlockMyHouseRoom when the price is more than the player has. So I am dropping the price lookup and the ConsumeGold gate, and calling EnableHouseRoom_Local directly. The online branch stays as it is.

One side effect: the console command can now open a room whatever the gold. I accept that, because the button is where the check is meant to live. The shop test needs rewriting. After unlocking the 500 room, gold should still be 700 and the room should be enabled with map IDs 101 and 102. After that, clicking the disabled button on the 800 room should leave room 2 locked.